There is no test that checks whether a member saved through Metadata.MemberData can be read back from the Access metadata database. A round-trip test is wanted: save a new member into a fresh database, reload it by the returned id, and confirm the stored fields. That way regressions in member persistence get caught.

The test class already covers Metadata.IsChild against a database built with OleDbDatabaseTests.MakeDatabase, but nothing exercises SaveMember. I want to point Metadata.mdb at a fresh "Metadata" database and seed one mMember row with IDMember 720, so the id that SaveMember hands back is predictable. I expect 721, which assumes the save takes the next id after the current maximum; I should confirm that in SaveMember. Then I construct MemberData(0) with name, caption, description and IsHidden = 1, save it, and load it again through MemberData(id).

The assertions should cover the returned id, the Cyrillic caption (it checks that non-ASCII text survives the trip), the hidden flag, and fields the test never sets. MemberLevel and Reference should come back as 0. I need to check whether SaveMember leaves level, order, reference and relation out of the insert and lets Access column defaults fill them. If so, a comment in the test should say that a zero read-back depends on those defaults.